The store dialog's live preview reads the form's current values from inside a background task, after a typing delay. Meanwhile the user may still be editing those same values on the UI thread. The preview should be built from the form's state as it was when that preview was triggered, without reading the form from a worker thread.

Today the preview handler cancels any earlier run and creates a new CancellationTokenSource. It then starts a Task.Run that waits 400 ms, checks the token and `_current`, and calls `Snapshot()` inside that background task before passing the result to `StorePreviewAsync`. The form edits `_values` on the UI thread, so `Snapshot()` runs on a thread-pool thread at the same time as UI-thread writes. It may read a half-updated collection, or throw if the collection changes while it is being copied. I take the snapshot on the UI thread right before Task.Run and let the task capture that copy.

A later edit still cancels this run and starts its own preview with a fresh snapshot. Because of that, any values that go stale during the delay are covered by the existing cancel-and-drop check. I could instead lock around `_values`, but every edit site would then need the lock. Copying on the UI thread keeps the change to one place. `_current` is still read in the task. A test should check that the values sent match the form at the moment the preview was triggered.